The sign detail screen is out of step with the rest of the Dispatch client. Its property setters, the events it publishes after a sign is saved, deleted or installed, and its pending-account notification still use older names that the shared event and notification code no longer accepts in that form. As a result, the project probably does not build. Even where it did, lists that wait for "updated" messages would not refresh after a sign changes. I want this screen to match the conventions the other view models use, so that sign and pending-account lists refresh reliably.

Right now the view model's setters for AccountProvider, Locations, ScreenTitle and Sign each return early on an unchanged value, then store the value and call OnPropertyChanged with the property name. After a successful delete or save it publishes an AppEvent with ActionType.Update for Entity.Sign, and the save path also sends a ClientEvent with ActionType.Update and the sign's LocationId. The install path publishes ActionType.Update for Entity.PendingAccount. Updating a pending account shows a warning notification with a time: 3000 argument.

These names no longer line up with the surrounding code. Other view models that derive from Caliburn.Micro's Screen are moving to NotifyOfPropertyChange. The shared ActionType is being consolidated around Updated: the vehicle buyer list now listens for Updated, and the new LocationsViewModel refreshes only when it gets Entity.Location together with ActionType.Updated. Listeners for sign and pending-account events probably follow the same pattern, so publishing Update either fails to compile or goes unnoticed by them. The notification helper's duration parameter is probably now named expirationTime, so the named argument time breaks as well.

I'll switch the setters to NotifyOfPropertyChange(nameof(...)) and keep their equality guards as they are. That matches the other Screen subclasses, and Caliburn's version probably also routes change notifications to the UI thread, which matters because these events are published on a background thread. For events, I'll use ActionType.Updated everywhere this file publishes, including the delete path. Delete has no separate action here, and the lists only need to know that they should reload. Introducing a distinct "Deleted" action would mean every subscriber has to handle it, and nothing in the other files suggests subscribers do. The ClientEvent also gets Updated, so that clients at the affected location react as before. I'll keep the 3000 value and only rename the argument to expirationTime.

Beyond this file, I still need to check the subscribers. Whatever reloads the sign list and the pending-account list should now compare against ActionType.Updated, and any remaining references to Update, Save, Saved, Add or REFRESH elsewhere need the same treatment. I also need to confirm that the ShowNotification signature really exposes expirationTime, and that ClientEvent's Action field takes the same enum.

A test should pin down three things. First, saving or deleting a sign leads a subscriber filtering on Entity.Sign and ActionType.Updated to receive exactly one AppEvent. Second, installing a sign publishes Updated for Entity.PendingAccount. Third, each setter raises PropertyChanged with the correct name when the value changes and stays silent when it is set to an equal value.